The token helper in Utils uses misleading local names. The Guid bytes are called ParsedToken, and the decoded bytes are called TokenParsedToken. It also spells out System.DateTime.Now in full. This makes the token layout hard to follow. The names should say what each value is, with no change to the output.

The generator takes DateTime.Now and turns Date.ToBinary() into bytes with BitConverter. It appends the bytes of a new Guid, Base64-encodes the result and passes it through Encryption.Encrypt. The reader decrypts, Base64-decodes and reads the date back with BitConverter.ToInt64 at offset 0. The trouble is naming. "ParsedToken" holds Guid bytes that were never parsed. "TokenParsedToken" is just the decoded byte array. I'll rename them to GuidByte and TokenByte to match DateByte, and drop the System. prefix on DateTime.Now. This is part of the same tidy-up in the other Utils and DAO files.

Behaviour stays identical. The concatenation order is still date then Guid, the offset is still 0, and TokenInfo.TokenData is still set to the decrypted string. Only method-local variables are touched, so no callers are affected. The System. prefix can go only if the file already imports System, which it probably does given the unqualified Guid and Convert. A test should check that a generated token round-trips through the reader and gives back the original date.